The vehicle recognition record repeats, field by field, everything the customer record already holds (customer id and name, plate, fuel code, fuel-taking method, vehicle fuel limit, active flag). The two copies can drift apart. A recognition record should be the customer's record plus the vehicle's odometer and vehicle id, usable anywhere a customer record is expected, with no duplicated definitions.

TTSClass declares its own backing fields and properties for CariID, CariAdi, Plaka, YakitKodu, YakitAlmaSekli, AracYakitLimiti and Aktif. Only Kilometre and AracID are unique to it. These are probably the same members MTSClass already has. Keeping them side by side means any change to the customer record has to be made twice. It also means a TTSClass can't be passed where an MTSClass is taken, so callers probably copy values across by hand. I'll make TTSClass derive from MTSClass, keep only Kilometre and AracID, and update the summary comment to describe it as the customer record extended with vehicle data. I'm choosing inheritance over holding an MTSClass instance as a member because it keeps every existing property access like record.Plaka working unchanged.

Before relying on this, I need to check that MTSClass declares each of those seven properties with the same name and type, especially AracYakitLimiti as decimal and Aktif as int. I also need to check that it is not sealed and has an accessible parameterless constructor. Otherwise object initializers on TTSClass break. Any reflection or serialization over TTSClass may now see base-class properties in a different order, which is worth a look. TasitTanima stays keyed by Plaka, now read through the base. A test should set every property on a TTSClass, read them back, and confirm the instance can be used as an MTSClass.